The web service's shared contract types are incomplete. Several operations have no request or response shapes, so the service and its callers cannot exchange data for them, and the code that uses these types does not build. The missing operations cover login returning the user, shipping labels, the list of companies, waybill statuses, PODs and DACs, postal-code-to-agency lookups, creating a shipment order with its label, reprinting a shipment label, and recording vehicle refuelling, both single and batch. The contract needs these shapes so the endpoints and the data-mapping code can be wired up.

Right now this namespace holds the base Return type and a few request shapes. The last of them carries Password and DataHoraPDA as plain public fields. Nothing here describes what login sends back, what a label response looks like, or how to submit a shipment or refuelling. I plan to add one class per missing request or response, all in the same style: public fields, not properties, so they serialize like the existing ones. The list-style responses (companies, waybill statuses, PODs, DACs, postal-code agencies) and the login response derive from Return so they keep its status information. The label response is different. I keep it as a bare format-plus-base64 pair, because it is probably embedded in or returned next to other results rather than standing alone.

The shipment order mirrors the existing pickup request: reference, service, sender and recipient Morada, package type, box count, dimensions and total weight. It also gets a COD amount, a DAC flag and a list of individual Pacote entries. Each Pacote carries a Registado flag so already-registered packages can be told apart. The label request allows either a nullable Guid ID or a Numero, so callers can identify the shipment by whichever they hold; the handler must cope with both being empty. The refuelling request copies Abastecimento but drops Operador. I expect the operator to come from the authenticated user, not from the caller. The batch request takes Abastecimento entries directly.

These types depend on Models.Utilizador, Models.Empresa, CartaPorteEstado, CartaPortePOD, CartaPorteDAC, CodigoPostalAgencia, User, Morada, and on Label and TipoEtiqueta from Classes. I still need to check that the right using directives resolve them. A test should confirm the project compiles and that each new type serializes and deserializes with its fields intact, especially the nullable ID and the nested Pacote list.